If the animation behavior's IsEasedOut property is already true before the associated element finishes loading, as when it is set in markup or by a binding, the app can crash with a null reference. Even when it doesn't crash, the menu never opens. The initial state should be honored without errors.

The animation fields are created in the Loaded handler. easeOutAnimation is assigned there from EaseInOutAnimation.CreateEaseOutAnimation, and easeInAnimation is probably created in the same place. The two methods that start them only check that AssociatedObject is non-null and then call Begin directly. AssociatedObject is usually attached before Loaded fires. So if the IsEasedOut change path calls these methods early, the animation fields are still null and Begin throws. If that call is skipped, the requested state is simply lost.

I'll make both Begin calls null-conditional, so an early request does nothing instead of throwing. Then, at the end of the Loaded handler, once the animations exist and SizeChanged is hooked, I'll check IsEasedOut and call OpenMenu to apply the pending state. I prefer this to creating the animations earlier, because the handler already owns setup and unhooks itself afterwards. A test should set IsEasedOut to true before load, assert that nothing throws, and assert that the menu opens once the element loads. A second test should confirm that nothing opens on load when IsEasedOut is false.